The shared text and datagram queues in NMConsole are used by the capture side and the form at once, but nothing coordinates that. Enqueues from packet handling can run during dequeues or count reads on the UI side, and Queue<T> isn't built for that, so its internal state can end up inconsistent. Every access to these queues needs to be safe across the two sides.

At the moment NMConsole keeps two plain Queue<T> fields, lines and datas. Both are marked volatile, but that only covers the reference. TextEnqueue and DataEnqueue run from the capture side. TextDequeue, DataDequeue and the TextCount/DataCount getters are probably polled by the form. Queue<T> gives no guarantees under concurrent mutation. An Enqueue that grows the buffer while a Dequeue runs can lose items, return stale or default entries, or throw. Count can also be read mid-update. The class comment says the volatile covers only the references, which is accurate.

ConcurrentQueue is one option, but it would change the Dequeue semantics to TryDequeue, and every caller would need a look. I'd rather wrap each existing operation in a lock on the queue object itself, one lock per queue, so text and data don't block each other. That keeps the public signatures unchanged. The string building in TextEnqueue stays outside the lock, so the critical section is short. A count check followed by a dequeue is still two separate locked steps. That's fine if the form is the only consumer, but I should confirm it is. The doc comment should say that each queue is used only under a lock on itself. A test should hammer enqueues from one thread while another counts and dequeues, and assert that no exception occurs and every item arrives in order.